When a pane has focus and the File menu is opened, the pane's context-menu items (Delete and the rest) are supposed to move into the File menu. When the pane's context menu is opened, they are supposed to go back. On Mono these items end up in both menus at once, so one item shows up twice or behaves strangely. Each item should only ever be listed in the menu that is currently open. This has to hold for both the directory pane and the file pane, and across repeated openings.

Today both panes move their `_menuItems` into the File menu's dropdown by calling `menuItem.DropDownItems.Add(item)`, while the clipboard entries stay behind. To restore them, each pane calls `directoryMenu.Items.Add(item)` or `fileMenu.Items.Add(item)`. The directory pane's comment says adding a ToolStripItem to another menu takes it out of the old one. That is true on .NET, but Mono leaves the item in the old collection too. So after a move, the context menu and the File dropdown can both list the same item.

The fix is to remove each item from its current owner before adding it elsewhere. Going out, I remove it from `directoryMenu`/`fileMenu`. Coming back, I call `item.Owner.Items.Remove(item)`, because the owner at that point is the File dropdown rather than a field I hold. This explicit removal is harmless on .NET, so I don't need a platform check. I'm assuming every item in `_menuItems` has an Owner at restore time, which seems likely but still needs a check. The comment also needs rewording.

The test loops over both panes and opens each twice. It focuses the pane, shows the File menu, and asserts that the Delete item moved there and that nothing moved is still in the context menu. Then it shows the context menu and asserts that it holds exactly `_menuItems` in order, and that the File dropdown no longer holds any of them.